The document menu commands in the archive beta UI refer to the selected documents by several different names, such as mDocuments, In and kg. Each command also carries using directives it no longer needs. This makes the commands hard to read and compare. The selection should be referred to by one consistent name everywhere, and the unused imports should go, with no change in behaviour.

In this rename command, the progress window's TimesheetCase comes from this.mDocuments[0].InfoDescriptor cast to ICaseInfoDescriptor, and only when UniqueInfoId is not InfoBase.INVALID_ID. The sibling commands reach the same selection through mDocuments, In or kg, which makes them hard to compare. I'll settle on a single field name, documents. The checkout-and-open constructor already assigns the list it receives, so the assignment there becomes this.documents = documents. I'll rename every use rather than adding forwarding properties, because aliases would keep the clutter the work is meant to clear.

Here I also drop the using for CMS.CommonGui.Util, which is probably unused. The build will confirm that. Where the field is declared and whether the base class owns it still needs a look, because other commands read In, which is probably inherited. The empty-selection guards and the "this document" versus "these documents" wording keep their logic. The existing tests should pass unchanged, and should confirm that TimesheetCase is still taken from the first document when UniqueInfoId is valid.